The patroler manager's list is sorted newest first, but its pages are not. The first page can show older patrolers and leave out the newest. Page one should hold the most recently added patrolers, newest at the top, with older ones on later pages.

The list query in FrmPatrolerManager selects `t.*, rownum row_num from patroler t`, adds the username and other filters, ends with `order by DBID desc`, and keeps rows whose `row_num` falls between `begin` and `end`. In Oracle, rownum is assigned before the order by runs. So each page is an arbitrary slice of the table, sorted only afterwards. With more than a page of rows, the newest DBIDs can land on any page. I'll nest one more level. The innermost select filters and orders by DBID desc, the middle one numbers the already-ordered rows with rownum, and the outer where cuts the page as before. The filter clauses still append to the innermost query, so only the opening and closing of the subquery string change. `row_number() over (order by DBID desc)` would also work, but it means reshaping the string-built SQL more than this does.

The test inserts one patroler more than the 20-a-page list holds, with tagged names 00 through 20, and opens the form. It asserts that the pager's grid starts with name 20 and does not contain 00. This relies on DBID growing with insert order, which probably holds. It also assumes no other rows in the table are newer than these.